The tool-version collection lets callers fetch an entry by index through `Item`, but it gives no way to ask how many entries it holds. Callers cannot loop over it safely or bound their indices. It should report its entry count like the other COM collection wrappers.

Right now this collection wrapper declares only `Item(int lIndex)`, an `InternalCall` extern that returns an `ICKBToolVersion`. The count accessor is missing. Callers have to guess the upper bound, and the class probably falls short of the collection interface it is meant to mirror. I am adding a read-only `Count` as an extern virtual property with an `InternalCall` getter, the same form as `Item`. I am giving it DispId 1610678272 rather than inventing one, since that id has to match what the type library assigns. Other wrappers in this namespace use that same value for their `ID` property. I am not computing the count in managed code by probing `Item` until it fails, because that would paper over the missing binding.

The related wrappers are gaining using directives for `ESRI.ArcGIS.Geodatabase`, `ESRI.ArcGIS.esriSystem` and `ESRI.Production.Engine`. I am adding the same ones here so types that now resolve from those namespaces still bind; I still need to confirm nothing becomes ambiguous. A test should check that `Count` equals the number of entries reachable through `Item`, and that it is zero for an empty collection.